Analysis > Run Transient starts the solver even when the model is not fully defined. This happens when an Analysis Setup section is still Undefined, for example a stop time the duration panel could not read, or when a pipe lacks required data such as diameter units. The run should refuse to start in those cases. It should tell the user, in one list, which setup sections and which pipes are undefined, including each pipe's missing items and any goal seek details. This matches how pulsation input errors are already listed, so users can fix everything in one pass.

Today RunTransientFromMenu hides the frequency-select panel and then only guards the pulsation path. When pulsation access is in use and a mode is set, CheckPFADataIsConsistent lists what is wrong and the run stops. Nothing checks that the rest of the model is defined. A model whose Transient Control status is Undefined, or whose pipe has no ID units, goes straight into the solver. At best it fails there with a less helpful message. I want a definedness check right after the panel is hidden and before the PFA decision. On failure it sets FORMSolutionProgress.Text to "Undefined Model Data" and exits, leaving SolutionStage at NotStarted, the same way the PFA branch reports "Pulsation Data Errors".

The definition of "defined" already lives in the Analysis Setup dialog. AnalysisSetup_Form builds its sections inline and rates each with Status(). I don't want to copy that logic. I'll pull the list construction into a shared ModelSections function in the order of SectionNames, have the form's constructor fill both Initial and Edited from it, and make SectionNames Friend Shared. The run check can then build the same sections without opening the form and name them the way the dialog does. For pipes, IsPipeDefined(False) is the existing test, and ShowSpecWindowStatus fills an AFTListBox with the undefined items. I reuse that listbox so the messages match the pipe spec window.

One exception is the pulsation section. Its Undefined status waits for a pulsation summary that nothing in this program produces, so counting it would block every run. I skip PulsationData and leave its input to CheckPFADataIsConsistent on the path that needs it. For GoalSeekData I also add GSCUndefinedText for all sections in the group when it is non-empty, since a bare "Undefined" tells the user little there. Pipe lines get a header from NumberAndName followed by indented, trimmed items. If nothing is undefined, the check returns True and the run continues as before.

The list is shown in a General_Info_Form, with help hidden, a header explaining that the transient cannot run, centred on the parent and modal to FORMMDI. This is the same form the PFA check uses. Because of that, the test helper that closes those forms and collects their lines can move out of PulsationTests into TestModel and serve both kinds of error list. PulsationTests then calls TestModel.RunListingErrors. Its existing RunFromMenu assertion that the list is empty now also covers models that are actually defined.

The test should set StopTime to -1 and clear PipeObj(1).IDUnits, then run via the menu. It should assert that the progress caption reads "Undefined Model Data", that the stage is NotStarted, and that the trimmed lines are exactly the Transient Control section line, the pipe header, and "1)   Pipe Inner Diameter". That pins the ordering: sections first, then pipes. It also pins that the pulsation section is not listed for an ordinary model.